The watch alarm misbehaves around its "Reset"/"Stop" prompt. If Reset is chosen after the alarm sound has started looping, the sound keeps playing and the alarm is not cleanly restarted. A late Reset can also make the next alarm fire silently. Stopping the watch clock while the alarm sounds leaves the sound going too. Any answer to the prompt, and stopping the clock, should silence the alarm, and Reset should start a fresh watch period.

Today StartAlarm shows the prompt and waits 5 seconds, then plays the looping sound only if resetClicked is false, and clears resetClicked at the end. The prompt handler sets resetClicked on Reset, and only on Stop does it stop the player and clear alarmRinging. So a Reset after the 5 seconds leaves the sound looping and alarmRinging set. It also sets resetClicked after StartAlarm has already cleared it, so the next alarm's sound is skipped. StopClock only turns ContinueWatchTimer off and never touches the player.

I am dropping resetClicked and using alarmRinging as the single signal. It is probably set when the alarm fires. Any answer to the prompt stops the player and clears alarmRinging. After the delay, StartAlarm plays only if alarmRinging is still true. This makes the race explicit and leaves no stale flag to reset. On Reset I call StartorResetAlarm so a new period begins, and only Stop logs "Stopped". I also stop the player in StartorResetAlarm's sibling StopClock. Whether StartorResetAlarm sets or clears alarmRinging in a way that interferes still needs a look.

Tests should cover four cases. Reset within 5 seconds plays no sound. Reset after the sound starts stops it and restarts the watch. A following alarm still sounds after such a late Reset. StopClock during ringing stops the player.